Cost allocations go missing when ledger jobs create booking positions. A cash book transfer should carry each cash book entry's cost center and cost objective into the booking, taking the cash book template's cost center when the entry names none. Period adjustment bookings should likewise carry the source position's cost allocation into the main booking and every sub-period booking. A source without one should fall back to the cost account's own center and objective. Without this, cost accounting reports are incomplete for anything booked through these jobs. The tests should cover both jobs.

The session position code in the accounting module has a helper that builds a SessionPosCostAcc, sets its center, objective and project, and adds it to the position's cost allocations. A second routine derives a default allocation from the debit or credit impersonal account. Both use names that do not match the tables. The helper sets CostCenterID and CostObjectiveID, but the allocation table tdBookingSessionPosCostAcc stores them as CostCenter and CostObjective. The default lookup reads DefaultCostCenterID and DefaultCostObjectiveID from tdImpersonalAccounts, where the account's defaults are held as CostCenter and CostObjective, next to a CostAccounting flag. So any allocation built through these paths probably ends up without its center and objective. The account fallback probably never finds anything.

The fix is to use the real column names in both places rather than adding separate mapping or alias columns. Those names are what the tables hold and what any test setup would insert. Cash book transfer and period adjustment both create session positions through this code, so a fix here covers both. I still need to check that the cash book transfer passes the entry's CostCenterID and CostObjectiveID, with the template's CostCenter as the fallback. I also need to check that the adjustment job copies the source allocation onto the main and sub positions, and uses the account default only when the source has none.

The tests have to pin this down, and the existing cash book and period adjustment tests are the natural place. For the cash book test, the template gets CostCenter 447103. The first entry is 11.90 with 1.90 tax on debit, with center 447101 and objective 447102. The second is a 50 credit with no center or objective. The expected allocations are 447101/447102/10/0 for the first entry, so the net amount and not the gross is what should be allocated. The second should come out as 447103/0/0/50 from the template.

For period adjustment, I seed source position 447131 with its own allocation: 447101/447102 with 300 DebitAmountInternal. I mark account 447122, the adjustment account, as cost-relevant with 447103/447104. The main booking for 447131 should then show 447101/447102 with 300 on the credit side, since it reverses the source. Each of its sub-period bookings should carry 447101/447102. Position 447132 has no allocation, so its main booking should fall back to the account's 447103/447104.

To compare these compactly I want a small helper. It reads the allocation rows of one session position ordered by PosID, joins the requested fields with "/" and the rows with ";". Formatting values with "0.##" keeps 10.00 as 10 and 0 as 0, so the expected strings stay readable. Going through cValue means the ID fields are formatted the same way.

The cleanup also has to change. Allocation rows now exist, both those the jobs create and the one the test seeds under 447131. They must go before their session positions are deleted. The cleanup therefore deletes tdBookingSessionPosCostAcc rows for the session positions already collected, plus the range 447131 to 447139, ahead of the tdBookingSessionPos deletes. Otherwise leftover rows could affect later runs.